Nothing checks which motion components the shipped configuration actually registers for Channel1. The Z acceleration settings are written to JogMotion1 and IncreaseMotion1, so they only take effect if those nodes resolve to the Z-follow jog and step motions and not the stock Runtime ones. A test should fail if the config regresses, for example through add-in load order or a lost replacement.

ExtendManualMotion writes the Z accelerations to JogMotion1/JogAcc and IncreaseMotion1/IncAcc. That only works if ZFollow.addin's entries take the place of Runtime.addin's for those component names. If both stay registered, or the wrong one wins, the values go to a motion that ignores them, and nothing would show it. A unit test of ExtendManualMotion alone cannot catch this, because the risk lives in the shipped config files. So the test loads an AddInTree from the config directory next to the test binaries. It takes GetAddInTypes under /NcStudio/Runtime/Kernel/Channel, non-recursive, keeps those with OwnerName "Channel1", and reduces each to "ComponentName ClassTypeName".

Assert.Single on the "JogMotion1 " and "IncreaseMotion1 " prefixes checks two things at once. A duplicate registration fails, and the class must be ZfsZJogMotion or ZfsZIncMotion. The trailing space in the prefix keeps names like JogMotion10 out of the match. I also assert AutoReleaseLimit1 AutoReleaseLimit is present. That is a sanity check that the tree really loaded the stock Channel1 entries and is not just seeing ZFollow's. The test depends on the config folder being copied to the build output, which probably needs checking.